The axis base class reaches its owning chart through the raw owner field at every use. It also cannot take part in the property-mapping scheme that other chart objects use to act as parents of mapped properties. I want the axis hierarchy to join that scheme and to resolve its owner through one accessor rather than direct field reads. That way owner lookup can be defined in a single place and extended alongside the mapping support. Behaviour of range changes, log-scale handling, label measuring and message reporting must stay exactly as it is today.

Today AxisBase reads m_owner directly in many places. These include the Minimum setter, which invalidates series attached to an X axis through m_owner.m_viewXY.GetSeriesOfAxisX, and the range-changed event path, which tests m_owner.CheckLicense(false) together with m_bRangeChangedEventTriggered and a non-null handler. createDivisions reports a warning through m_owner.ReportMessage when labels do not fit and custom ticks are off. The ZeroLogClamp setter reports an information message when the value is not above 0. The log-scale switch forces the aspect ratio to ViewAspectRatio.Off. The LabelsFont setter uses m_owner.MeasureString to compute m_iDefaultMaxDivCount. Each of these goes straight to the field.

The need is for AxisBase to act as a parent in the property-map mechanism. That means it implements IPropertyMapParent, and the code supporting that interface is best kept in its own source file. So the class becomes partial, and AxisXYBase, which derives from it, becomes partial too, probably because it gets its own companion file. Once there is a separate partial holding the mapping glue, I want a single owner accessor, O, defined there. I want every owner read in the main body to go through it, so owner resolution can later be adjusted or redirected without another sweep across the class.

I am choosing a mechanical replacement of m_owner by O at each call site rather than caching the owner in a local at the top of each method. The local-variable approach would leave the field reads scattered and would not give the mapping partial a hook. Keeping each call site otherwise identical also makes review simple: conditions, argument order, message strings such as "Parameter 'dZeroLogClamp' needs to be over 0. In " and the `false, null` trailing arguments all stay the same. Where the existing code guards with m_owner != null, as in createDivisions and in the chained null checks before touching m_zoomPanOptions.m_aspectRatio, the guard becomes O != null. Other places dereference the owner unguarded, such as the Minimum and Maximum setters and the LabelsFont setter. They keep that same assumption, so O must return exactly what m_owner held, with no extra null-to-something translation that would change which branches run.

One edge case matters. If O is a property rather than a field, every access re-evaluates it. That is fine as long as it is a trivial getter over the same backing field. It must not walk a parent chain or allocate, because createDivisions and the range paths are hot. I will keep it a plain return.

Alongside this, the label-measuring code elsewhere in the axes namespace changes. It stops calling GetTextBoundingRectangle and instead rounds the result of m_rd.MeasureString with System.Drawing.Rectangle.Round. The rest of the project still needs a look for any other code that reads AxisBase.m_owner directly or depends on the class not being partial, for example serialization or designer code.

Tests should pin down that behaviour is unchanged. Setting Minimum on an X axis still invalidates cached references on its series. Assigning Minimum or Maximum still raises RangeChanged on every assignment, and SetRange still honours the trigger flag. A ZeroLogClamp of 0 or below still leaves the old clamp and reports the information message. Switching to logarithmic scale still turns the aspect ratio off. Changing LabelsFont still recomputes the default max div count. A test should also confirm that AxisBase is usable through IPropertyMapParent.